When accepting a challenge from the inbox fails, the "Unexpected error occured. Please try again." message should stay on screen until the player presses Ok. Confirming a pop-up that has a cancel action should not close whatever message the confirmed action has just shown.

In Game, the code that runs after a pop-up is confirmed drops the cancel action without running it. But when cancelAction is non-null, it also calls OffMessage(). So if the confirmed action opens a new message, such as the error shown when accepting an invite fails, that message is probably closed right after it appears. I want this path to only set cancelAction to null and never call OffMessage. Clearing the cancel action is harmless when it is already null, so the null check is not needed. Closing the pop-up should be left to the Ok/Cancel handling. Other callers that depend on this implicit close still need a check.

The accept-challenge test in MenuJobTests covers this path. Its long inline sequence goes back from PlayTeamPage, opens the Inbox, clicks the row and presses Accept. I'm replacing that with Flow.Answer(game, "Accept") so the navigation lives in one place. The test should still pin down that game.Message() shows the error text, that Game/Loading is not shown, and that pressing Game/Message/Ok dismisses it.